If a hangar vehicle is disabled while its model is still loading, the load finishes anyway and attaches geometry to a hidden vehicle. Quick enable/disable toggles can also leave duplicate models. Disabling mid-load should leave no model, and re-enabling should end with exactly one.

Today the geometry load in HangarVehicle awaits AssetBundleManager.LoadGameAssetAsync and later BodykitController.SpecialObjectsLoading. After each await it checks only `this == null`. A disable calls UnloadGeometry, but that removes children only at that moment. A load already in flight resumes later and attaches its model regardless. Toggling on, off, on starts two loads, and both finish, so two models end up as children. I could cancel through the existing cts. But a generation counter covers both cases more simply. Each load takes a number by incrementing a field. UnloadGeometry increments the same field. After each await the load continues only if its number is still the current one. Any disable, or any newer load, then makes older loads drop out at both await points.

The test pins down both paths. Toggling on then off and running a few frames must leave childCount at 0 with nothing recorded as loaded. Toggling on, off, on must leave exactly one child, with vehicle id 3 loaded once.